The in-app shop tests have a helper called `Show` that only reads a row's labels. It takes a shop row and joins the text of its coins, todo, price and extra labels into one pipe-separated string. The name reads like it displays the shop, so the assertions that use it are misleading. Other tests in the suite have the same problem, such as a setup helper named `Start`. The helper should be renamed for what it actually returns, with every assertion reading the same as before, so the tests stay easy to follow.

The helper `Show(InAppContent row)` finds the children "coinsLabel", "todoLabel", "priceLabel" and "extraLabel" under a row. It takes the `tk2dTextMesh` text from each and joins them with "|". Nothing is shown, opened or changed. It only turns a row into a string for comparison. The tests also call `OpenShop()` close by, so a reader can easily think `Show` opens or shows something. The cause is just a poor name, not a fault in behaviour.

I am renaming it to `RowText`, which says what it gives back: the text of one row. I considered a broader change, such as returning a structured record or comparing each label on its own. That would rewrite the expected strings like "4000|0.99 EUR|BUY|" and add churn to a cleanup that should only be about naming. Keeping the same body and the same "|" format means the expected values stay exactly as they are.

Three places call it. The first is the `rows.Select(...)` assertion over all seven rows. The second is the single-row check after reopening the shop under "en-US", which expects "9000|2.49 USD|BUY|". The third is the `Split('|')[0]` projection that checks which coin amounts remain after the offers are used. All three switch to the new name with no change in logic. The same kind of cleanup is going into the tutorial tests, where `Start` becomes a name that describes its setup work. No new test is needed. The existing assertions should still pass unchanged, and that is the proof the rename kept the behaviour the same.